In the dictionary conversion code, the string converter lambda is named `convertKeyToString`, but it is passed as the value converter too, as well as the key converter. Examples are the string-valued branches for int, uint and float keys, and the string-to-string case. The name says it only handles keys, which misleads anyone reading or extending this dispatch. I want it named for what it does, converting any object to a string, in line with its siblings like `convertToInt`. Behaviour must not change. This is part of a wider pass that fixes misleading local names across the framework.

The method builds a set of small Func<object, T> lambdas and then picks the right generic ConvertToDictionaryUsingConverters<K, V> call based on keyType and valueType. The string lambda just calls Convert.ToString(input). It is named convertKeyToString, yet its siblings are convertToInt, convertToUInt and convertToFloat, with no key/value distinction. In the string-key branches it fills the key slot. In the string-value branches for int, uint and float keys it fills the value slot, and in the string/string case it fills both. Calls like ConvertToDictionaryUsingConverters<int, string>(theDict, convertToInt, convertKeyToString) read as if a key converter were being used for values, which invites someone to "fix" it wrongly.

I'm renaming the lambda to convertToString so it matches the other converters. I considered splitting it into separate key and value lambdas, but that would be two identical bodies for no gain. The existing naming scheme already treats converters as role-neutral, so one name for both roles is the consistent choice.

Every use has to change together, or the file won't compile. That covers the declaration, all five string-key branches, and the string-valued branches under the int, uint and float key types. I'll search the method for any remaining convertKeyToString. The name is a local inside this method, so nothing outside it can refer to it. Any later branches I'm not editing probably use the other converters, but the compiler will catch leftovers anyway. The same cleanup pass renames cextGo to rootContextGo and otherResourceManager to otherCounter in other files. Both are purely local renames of the same kind.

Behaviour is unchanged: same lambda body, same arguments in the same positions. So tests only need to confirm the conversions still work. For example, a dictionary converted with string keys and string values, and one with int keys and string values, should still yield entries converted through Convert.ToString. If tests for this conversion already exist, passing them is enough.